The priority-ordering code calls native helpers through short opaque names like Module.gll and Module.gls, which say nothing about what they check. Readers can't tell what makes a wish a task to do now, or what counts as a finished sibling. The calls should read by meaning.

Today IsToDo rejects a wish if mWishIsDone is set or if Module.gll reports something about it. The sibling scan between a parent and a child counts a wish at parent level plus one only when WishRecord.Exists holds and Module.gls is false. The managed wrapper exposes gll as HasExistingChildren and gls as IsCompletelyDone, so I am going with WishHasExistingChildren and WishSectionIsDone. I am not going with plain HasChildren and IsDone. Those would hide that deleted children don't count, and that "done" covers the whole section and not just the mWishIsDone flag.

This is a rename only, and behaviour must not change. Every caller of the old names has to move together, or the build breaks. That includes the cursor and visibility code, ContextData.DeepestLevel and the wrapper, and other helpers such as fdx and gli are being renamed in the same pass. Any doc comments that mention old names need updating as well. Existing ordering tests should pass unchanged. It is worth checking that a wish with only deleted children still counts as to-do.